The workspace tests cover the main form's own ribbon jobs, such as resetting and saving the layout, theme and sound, the local options and the about box. Two jobs are untested: showing and hiding the news panel from its ribbon button, and landing, which should return the user to the login screen and end the session. Regressions in either would slip through, so both need coverage.

The test class works against the live frmMDI. Its setup logs in as root when needed and keeps a reference to the form in mdi. The existing facts click ribbon buttons and check the effect, for example toggling chkShowTime in frmOptions and then restoring it. The news toggle is not covered. The test for it should not assume a starting state. I read whether newsHost is hidden now, set btnElementNewsShowHide.IsChecked to match so the button and panel agree, and click twice. After the first click the DockState should be flipped. After the second it should be back where it was, so no other test inherits a flipped panel.

Landing is harder because it tears down the session the shared collection relies on. The test clicks btnElementLand, then asserts three things: frmLogin is visible, the MDI form is not, and mGeneral.tokenID is empty. It then calls LogIn with the root credentials and asserts that it succeeds, so later tests in the "server" collection still have a session. The constructor's LogInRoot probably covers this too, but re-logging inside the test keeps it self-contained. I also update the class summary to mention the panel toggle and landing.